Saving a token fails on a machine where the Obrotro\SelfService folder under local application data doesn't exist yet, for example on first run. The token should be stored reliably regardless, and the path should be built properly rather than by gluing strings with backslashes.

Right now the token path comes from string concatenation: the local application data folder, then "\\Obrotro\\SelfService\\", then UniqueID plus ".dat". The save routine encrypts TokenData, turns the Base64 into bytes, checks File.Exists, and then writes, creating a new file outside the mutex or truncating an existing one inside it. Nothing creates the parent folder. On a fresh profile the first write probably fails because the directory is missing. I'll build the path with Path.Combine and call Directory.CreateDirectory on Path.GetDirectoryName(filePath) before the existence check. CreateDirectory does nothing if the folder is already there, so no separate Directory.Exists check is needed.

DeleteToken depends on the same path helper, so it stays consistent. UniqueID still has to be a valid file name. The credential store now sits in a Credentials subfolder next to these token files, and it builds its path with Path.Combine too. A test should save a token into an empty local app data root and then retrieve it.